The lerpto trigger test checks that MouseLook is enabled or disabled depending on whether the player has a map position. It does not check what happens to the camera's pitch. A regression that resets or keeps the pitch wrongly would go unnoticed. The test should pin down that the camera tilt is preserved only when the position is known.

The test sets `state.has_map` from the `position` parameter and grabs the camera's MouseLook. It then fires a `lerpto` trigger toward a target made at (0, 1, 20) and turned 90 degrees. Afterwards it asserts `look.enabled` matches `position` and checks the player's yaw, which is within 0.01 of 30 with a position and somewhere in 50–80 without. Nothing covers the camera's own orientation. The camera starts at whatever angle the scene gives it, so a pitch check would prove nothing.

I give the camera a known starting orientation of (20, 30, 0) before the trigger runs. Then, at the same point where the yaw is checked, I assert that the camera pitch is still above 15 exactly when `position` is true. In the other case the lerp has probably flattened the pitch. I use a threshold rather than an exact value so small interpolation drift doesn't make the test flaky. This is a test-only change; the lerpto behaviour itself should need no edits if it already does this.